In BuildNumberInputGrammar, the local variable names make the number-input grammar hard to follow. The variable called allDtmfMinusTermAndChoices only excludes the termination tone, not the menu choices, so the name is wrong. The variable called tmppppp says nothing about its purpose. Whoever reads the "first key excludes menu choices" rule has to reconstruct it by hand. Please rename the locals so each name matches what the variable holds. The grammar the method builds must not change in any way.

The method builds two DTMF sets. The first is DtmfKeysArray minus the termination tone when one is given, otherwise the full array. Despite its name, allDtmfMinusTermAndChoices never removes menu choices. The second set starts from that first set. When _menuChoiceDtmf is non-null and grammarDto.EnableMenuAmbiguity is false, it also drops the choice keys. It is stored in tmppppp and feeds the first-key GrammarBuilder. The remaining-keys builder, which exists only when MinLength or MaxLength is greater than 1, uses the first set, not the one without choices. The comment's worked case relies on this: the first key comes from 9 options, later keys from 11. The current names invite someone to swap the two sets and quietly change that behaviour.

My plan is a pure rename. The first set becomes allDtmfMinusTerm and the second becomes firstKeyDtmf. Each name then says what the set holds and where it is used. I am not restructuring the logic into a ternary or folding the culture setup into a helper. That would widen a change whose point is readability and make review harder. Every use has to change together: the Where assignments, the Except call, the first-key Choices and the remaining-keys Choices. The remaining-keys builder must keep using the termination-only set.

Since behaviour must not change, the grammar tests are the ones that matter. With termination "#" and choices "1" and "2", the first key should accept 9 keys and later keys 11. With EnableMenuAmbiguity set, the first key should also accept the choice keys. With _menuChoiceDtmf null and no termination tone, both sets should be the full DtmfKeysArray. Any existing tests probably cover part of this already, which is worth checking.